The line-series cursor's track-point code is hard to follow because several of its key names are opaque. It builds one combined list of sample-data block, lite line and digital line series, but the type of that list and the method that appends the extra series lists have meaningless names. The same is true of the cursor's list of track-point hit rectangles. I want these to have descriptive names so maintainers can see what the code does. Cursor tracking, snapping and hit-testing must behave exactly as before.

Right now the cursor solver builds a `global::tawcr` from `m_viewXY.m_listSampleDataBlockSeries`. It then calls `rbgql` twice to append `m_listLiteLineSeries` and `m_listDigitalLineSeries`, and walks the result as `BlockSeriesBase`, passing each one to `rbjzm`. Further down, it clears `lineSeriesCursor.rblsc` and fills it with one `RectangleRD` per track point. Each rectangle is sized from the point style's width, height and border width. Nothing in that logic is wrong. The trouble is that `tawcr`, `rbgql` and `rblsc` tell a reader nothing. The comments have to carry the meaning instead.

I'll rename the container type to `MultiList` and its append method to `Add`, since it concatenates several lists into one enumerable. I'll rename the cursor field to `m_listTrackPointRectangles`. I considered replacing the container with a LINQ concatenation at each call site. A rename is the smaller, behaviour-neutral step, and it keeps the single-pass, in-order enumeration the comments describe. The sibling solver that calls `rbjzm` with `true` builds the same combined list. It has to switch to the new names in the same pass. The class and field declarations must be renamed as well. Every other reader of the cursor's rectangle list, probably the mouse hit-testing code, still needs a look so nothing keeps the old name. The same cleanup naturally extends to the other opaque `m_viewXY` members that nearby drawing code uses, such as the polygon and band title lists.

No logic changes. Tests should pin down that the combined list still yields sample-data block series first, then lite line, then digital line series. They should also check that after a cursor update the rectangle list is cleared and holds exactly one rectangle per track point.